The horizontal scroll code for the waveform plot keeps the data's extent in two variables whose names are the reverse of their contents. The one called "max" holds the smallest X value and the one called "min" holds the largest, with only a comment warning about it. This appears both where the scroll box is sized and placed and where the axis range is rebuilt from the scroll position. It makes the comparisons and formulas hard to follow and easy to get wrong on the next edit. I want the names to match their contents, with scrolling and zooming behaving exactly as they do now.

In UpdateScrollBox the code takes the X data from the plot, assigns xData.Min() to a variable named xDataMax, and assigns xData.Max() to one named xDataMin. A comment explains that the later branches read the "max" as where the data starts and the "min" as where it ends. Every branch after that is written against this swapped meaning. The first test is scaleMinimum <= xDataMax, which really asks whether the visible window starts at or before the data's lowest X. The inner test is scaleMaximum < xDataMin, which asks whether the window ends before the data's highest X. The same inversion appears in the scroll handler, which computes xDataSize as xDataMin - xDataMax and offsets newMinimum from xDataMax. The arithmetic is correct. Only the labels are backwards.

Nothing is broken at runtime. The problem is that the code says the opposite of what it does. Anyone checking a formula such as scaleSize / (xDataMin - scaleMinimum) has to remember the inversion to see that the denominator is the distance from the window's left edge to the data's right end. The warning comment sits only in UpdateScrollBox. The handler's copy has a short inline note, which could easily be dropped or missed.

My fix is to assign Min() to xDataMin and Max() to xDataMax, and then swap the two names at every place they are used. I considered another route the code itself suggests: keep the assignments and rename to something like xDataStart and xDataEnd, since the comment already speaks of start and end. But min/max is the natural pairing next to scaleMinimum and scaleMaximum, and it reads correctly once the names match the values. The explanatory comments then become unnecessary and I remove them.

The main risk is missing a single use. A leftover reference to the old meaning would quietly change which branch is taken, or flip the sign of deltaMax and the divisors. So I go through every branch in turn. The outer condition now compares scaleMinimum with xDataMin. The inner conditions in both arms compare scaleMaximum with xDataMax. The largeChange formulas in the first arm, including the recomputation after the hScroll.Maximum increase, divide by xDataMax - scaleMinimum. In the else arm, deltaMax becomes xDataMax - xDataMin, and value is offset by scaleMinimum - xDataMin. The final branch divides by scaleMaximum - xDataMin. In each case the expression keeps the same numeric value as before, because both the name and its contents have swapped. The handler gets the matching treatment for xDataSize and newMinimum.

Edge cases behave exactly as before, because every expression evaluates the same. Single-point data, where min equals max, still gives a zero deltaMax and xDataSize, just as it did. Data that extends past the window on both sides still takes the same path. I do not touch the early return above this block, the enabling of hScroll, or the more-than-50-times zoom logic. Their conditions and constants should stay as they are, so I only swap variable references inside them.

To pin this down, a test should drive UpdateScrollBox and the scroll handler with fixed X data and several axis ranges. It should cover a window inside the data, windows overlapping each end, and a window covering all of the data. The test should assert that hScroll.Value, LargeChange and Maximum, and the resulting xAxis range, equal the values recorded from the current code. If every case matches, the rename preserved behavior.